The ServiceNow export assistant lists the reports whose categories are configured for the report manager use case. It should instead list the reports whose categories are assigned to ServiceNow export. Then administrators can control which reports the export offers without changing what the report manager shows.

GetValidReports builds its allowed category list from MMUseCaseManager.GetCategories with UseCases.ReportManager and Scopes.Report. It sets that list to case-insensitive and then walks _oAnAlfaReportArray to pick the matching reports. Because it borrows the report manager's use case, ServiceNow export cannot be scoped on its own. The same mismatch appears across the codebase, where integrations reuse generic or unrelated use cases. The enum is being reworked so that each integration has a dedicated value, such as ADOIntegration, ApptioExport and JobScheduler, and ServiceNowExport fits that pattern.

The fix is to pass UseCases.ServiceNowExport and leave the scope and the filtering loop as they are. Existing installations have probably not assigned any categories to the new use case yet. In that case the list is empty and no reports appear, so a migration or default mapping needs a look. A test should show that only reports in categories mapped to ServiceNowExport are returned, with category names compared case-insensitively.